Several things the controller says come out wrong. In the IFR clearance, the destination, departure runway and initial altitude are not worded the way the phraseology resources intend. Because the clearance wording is off, the copilot's readback check probably never recognises it. Runway names are read badly: "RW13R" should be spoken "one three right", with a space between each word. Weather from the selected source, such as OPUS, is fetched but does not drive runway choice, the ATIS or the altimeter report. As a result, pilots hear a runway and altimeter that do not match the actual weather.

The runway reader is the clearest fault. It strips every "R", in either case, before reading the name character by character. For "RW13R" that removes the R of the "RW" prefix and also the trailing R that means "right". The words are also appended back to back, and the comment says the Strings resources decide the spacing. The result is a run-together string with the side letter lost. I will strip only the "RW" prefix. I will follow each word with a space and trim the end, so the output matches how the altimeter is read out. Keeping the per-character switch means "R" still maps to Strings.runwayNameRight.

The clearance wording has a similar root cause. The phraseology resources carry a placeholder word inside the phrase instead of expecting text after it. AltitudeChange currently concatenates altMaintainAltitude or altClimbAndMaintain with a space and the altitude. That probably leaves the resource's own placeholder word sitting in the output. I will replace "Alt" in the maintain phrase with the altitude. For a climb, I will replace "Climb" in altClimbAndMaintain and prefix "climb and ". I will leave the descend branch as it is, because nothing shows that its resource has the same shape. The copilot readback check has the same mismatch. It strips "PSTEXT" from SR.clrClearedTo before looking for it in LastSayItPhrase. If the placeholder in that resource is "Airport", which is probably the case, the stripped text never matches what was said, and the readback never fires. I will change it to strip "Airport".

For the weather, GetWeatherAsync caches the METAR it gets from the source but never sets it on the airport. Runway selection and the ATIS probably read the airport's CurrentWeather, so they keep working from stale or empty data. The airport is held once in each database, and the controllers use the base copy. So when a METAR arrives, I will set CurrentWeather on both DataMgr.GetAirport and DataMgr.GetBaseAirport, skipping either one if it is null. I could have had the controllers consult the cache instead. That would touch every consumer, though, whereas keeping CurrentWeather as the single thing they read is simpler. When the source returns nothing, the cached value is still returned and the airports are left alone.

Edge cases need some thought. Gusts such as "09016G27" must still parse and favour runway 09. Between weather changes, the ATC state has to be cleared so a previously assigned runway is not kept. The ATIS mixes runway words into SSML, so its opening and closing speak tags must stay balanced. The altimeter has to be shown with a decimal point, for example "2987" as 29.87.

The IFR clearance test currently checks the clearance text only for "cleared to", "as filed", the frequency and the closing squawk code. I will tighten it to match the text the resources should produce. It should check the destination identifier, "expect departure runway" followed by AssignedDepartureRunway.Name, "maintain" with Helper.CreateAltitudeString of the assigned altitude, and "Departure 124.500", ending with the squawk. On the spoken side, it should check the destination in phonetics, "one two four point five", and that the phrase ends with SpokenAssignedSquawkCode. The spoken phrase comes from the last entry in atcSaid, read under its lock.

A new test will write an OPUS altimeter file to a temporary folder, point AppSettings at that folder, and loop over an easterly gusting wind and a westerly wind. Each time, it clears ATC and fetches the weather. It then checks that a taxi request assigns RW09 or RW27. It checks that the ATIS contains "Arriving runways zero nine," or "two seven," and reads the broken ceiling as "two thousand eight hundred", with balanced speak tags. Finally it checks that the current_altimeter response displays the setting with a decimal point. A direct check that "RW13R" reads as "one three right" pins down the runway reader.